The screen debug bar code is hard to read because many of its locals have names that only repeat their type with a number attached: vector2, vector2Int, vector2Int1 to vector2Int3, visualElement1 to visualElement3, scalingReferenceResolution1 and scalingReferenceResolution2. To know what the minimum or maximum limit is, or what the clamped result is, you have to trace each assignment back. Please give these locals names that say what they hold, so the scaling and panel-setup code can be understood at a glance. Behaviour, the label text and the UI must stay exactly the same.

The class reads the top screen's reference resolution, shows it with any limits in scalingInfoLabel, and lets the user change it. SetResolution clamps a requested value between the screen's MinimumReferenceResolution and MaximumReferenceResolution and writes the result to a CanvasScaler or to a UitkScreen panel. ModifyResolution multiplies the current value and truncates it to whole pixels. The constructor wires up the close button, the scaling buttons, the stack list and the drag handle. The logic works. What gets in the way is the local names.

In the clamp, vector2Int1 and vector2Int2 are the lower and upper bounds and vector2Int3 is the result. The comment above already explains the fallback to the requested value, but the names give no hint of which is which. In GetResolutionLimitsDescription, scalingReferenceResolution1 and scalingReferenceResolution2 carry the same problem into a nested conditional, so a min/max swap there would be easy to miss. The constructor's visualElement1, visualElement2 and visualElement3 hide that they are the "Scaling", "Stack" and "Dragger" elements.

I will rename each local for what it holds. The bounds become minimumResolution and maximumResolution, the result becomes clampedResolution, and the nullable limits become minimumReferenceResolution and maximumReferenceResolution. The current value in SparseUpdate and ModifyResolution becomes resolution. The BigPC lookup in MaxResolution becomes bigPcResolution, and the constructor elements become scalingBox, stackBox and dragger. One could instead inline some of these, for example by reading scaling.MinimumReferenceResolution straight into Mathf.Clamp, or by chaining root.AssertQ("Scaling").AssertQ(...). But the clamp reads better with named bounds, and the scaling element is used twice. Renaming keeps the structure the comments describe and keeps the change small.

There are a few collision checks. SetResolution already takes a parameter named resolution, so its new locals must not reuse that name. SparseUpdate and ModifyResolution have no such parameter, so resolution is free there. In MaxResolution, x is computed straight from the dictionary while y goes through the local. I will leave that asymmetry alone, because touching it is beyond renaming. The pattern variables scaling, baseScreen and uitkScreen already read well and stay as they are.

Nothing else should change. Every rename is to a private local, and the format strings, clamp order, truncation and class-list toggling stay as they are. Nothing outside the file can refer to these names.

A test, if there is one, should check that behaviour holds. The label text should still follow "{0} @ {1:0}x{2:0}. {3}". The limits description should still give "Clamped between", "Minimum", "Maximum" or an empty string depending on which limits are present, with the minimum coming first. SetResolution should still clamp each axis separately, so with no minimum, a maximum of 2000x1200 and a request of 2400x900 gives 2000x900. Compiling and running one Plus and one Minus in the debug bar should show the same results as before.